Several private helpers in the high-voltage BMS upper computer have misspelled names. The result-display helpers in the Views forms are spelled "Judege…" instead of "Judge…", and the CAN button-caption helper in the main window is spelled "CanStatas" instead of "CanStatus". These typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The helpers should carry correctly spelled names. Every call site in the affected forms should use those names, and behaviour should stay exactly as it is.

In this Views form, the write paths report their outcome through helpers named JudegeFail and JudegeValue. A failed send calls JudegeFail with the variable's name and default value. Each completed write calls JudegeValue with the finish flag, the variable name and the timestamp taken before Writes. There is also a JudegeValue1 that takes a StateSwitchButton. JudegeValue is declared in another partial part of Form_BMS_parameter, so this rename spans both parts of the class. Separately, the main window has CanStatas, which sets the BMS and PCS connect-button captions. It is called after OpenCAN and StopCAN in both the Chinese and English switch cases, and again on a language change.

None of this is a bug. The names are simply misspelled. I am doing a plain rename rather than adding correctly spelled wrappers that delegate to the old names, because all of these methods are private. Nothing outside the class can depend on them, so compatibility shims would only leave the typo in place.

The rename must be complete. Every call site in each partial file has to change together with its declaration, otherwise the build fails because the old name no longer exists. JudegeValue1 gets renamed too, even though I have not checked for its callers here. I should search the project for any remaining "Judege" or "CanStatas" text, including designer files, and make sure none of the renamed names clashes with an existing member. Behaviour must not change: same arguments, same colouring, same caption logic. A successful build plus a quick manual check of write success/failure colouring and the CAN open/close captions in both languages covers it.